In the Refresh method of MissionCountForAllGameModes, the two counters for completed missions and total missions are called num and num2. It is easy to mix them up when reading or changing the "completed/total" title text. I want them given descriptive names, with no change in behavior.

Refresh walks every mode in GameConfigDataManager.Instance.Config.ModeConfigs except GameMode.Sandbox. For each LevelScoreData it counts a mission, and it counts a completion when LevelState is non-zero and StarCount is above zero. It then writes "completed/total" plus titleAppendix into title and calls Commit. The counters are num for completed and num2 for total. The string concatenation puts num first, so getting the order right depends on remembering which anonymous counter is which.

I'll rename num to completedCount and num2 to missionCount, and leave the loop, the condition and the formatting exactly as they are. I don't see a need for a helper method or a string format here, because that would widen a pure readability fix. Both are locals, so nothing outside Refresh changes. If there is a test, it should pin the output for a known set of levels, for example 12 completed of 40 with appendix " MISSIONS" giving "12/40 MISSIONS". It should also pin that Sandbox levels and zero-star levels are not counted as completed.